In the Cube behaviour, the Rigidbody field is named `CUBE` in all caps. That reads like a constant and says nothing about what it holds, while its sibling field `cubeTransform` follows normal naming. The field should get a clear, conventional name so the movement code is easier to read and maintain.

Right now `Start` fetches the Rigidbody into a private field called `CUBE`. The movement branch calls `CUBE.MovePosition` to push the cube either along `Vector3.right` or along `Vector3.forward`, at 10 units per second scaled by `Time.deltaTime`, depending on whether `pressCount` is even. Nothing is broken in behaviour. The problem is the name: all caps suggests a constant, and "CUBE" could mean the GameObject, the Transform, or the class itself. I'll rename it to `cubeRigidbody` so it parallels `cubeTransform` and states the component type.

The field is private and the class is partial, so other parts of the class could still reference `CUBE`. That needs a check across the project before renaming, though I probably only need to touch the field declaration, the assignment in `Start`, and the two `MovePosition` calls. A pure rename shouldn't change serialization, because the field isn't public or marked serialized. Beyond compiling cleanly, the only check needed is that the cube still moves right on even press counts and forward on odd ones.